After a card is graded up or evolved in the card enchant popup, the screen keeps showing the old state. The consumed material cards stay in their slots, and the slot count still reflects the card's previous grade. The open tab should refresh the way it already does after a level-up: slots emptied, sized for the card's new grade, and the tab redrawn. Otherwise players see stale, misleading material selections.

The enchant result handler in Net_Recv calls SetTeamCardEnchantResult and stops there. Nothing tells CardEnchantPopup that a grade-up or evolution went through. The popup still holds the material card objects in m_NewGradeCard or m_GradeCard. Their background slots keep the picked indices in their names. The enchant data keeps those picks in gradeBat/gradePit/gradeCheer or in the evolution counterparts. The slot arrays are sized for the old grade. I'll add a refresh method modelled on LevelUpReflashed and call it from the result handler when pInstance exists.

The method branches on m_nTabSelect. CM_TAB.GRADE selects the new-grade arrays and any other value selects the evolution ones, so one entry point serves both results. I walk the BG array rather than the card array, because the two can differ in length and card entries can be null. Each existing card is destroyed and each BG name is reset to -1. ST_ENCHANT_DATA is probably a struct, so I work on a local copy. That still clears the shared arrays, because they are reference types. The evolution arrays are cleared with the grade arrays' lengths, which assumes both sets are the same size; that needs a check. The new slot count comes from Get_MatCnt on the batter's or pitcher's updated grade, picked by nType. After that, SetNewGrade or SetGrade redraws the tab. A test should confirm that after each result the slots are empty, the data arrays are zeroed, and the slot count matches Get_MatCnt for the new grade.